In the service editor, the cost a user types into the cost field is never saved. When I edit a service and press save, the item's cost always comes back as an empty default cost, whatever the field showed. This wipes out existing costs whenever a service is saved for any other reason. The cost field should let the user enter a real structured cost: an amount and a denomination, not free text. Saving should keep that cost, or keep the item's existing cost if the user left it alone. Poisons and other item editors have the same problem and need the same fix.

Right now the cost button in this editor opens the generic string input dialog through CS_DialogModule.DialogController.GetInput. It copies whatever text comes back into CostEditor as display text only. SaveData never reads that text. It assigns ItemLink.Cost = new CS_Cost(), so every save replaces the stored cost with a fresh, empty one. Loading an item shows ItemLink.Cost.DisplayCost() in the field, but that value is display-only and is lost on the next save. The root cause is that the editor keeps no structured cost anywhere. It only holds a display string, and nothing turns that string back into a CS_Cost.

I could parse the display text back into a CS_Cost at save time. That would break whenever the display format changes, and users could type things that don't parse. A better approach is to keep a CS_Cost field on the editor and have the cost button open a dedicated cost dialog that hands back a CS_Cost directly. For that I use CS_DialogGameModule.DialogController.CostEntryDialog with the generic ModalPanelDetails and EventButtonDetails typed on UnityAction<CS_Cost>. On Update I store the returned cost and show its DisplayCost() in CostEditor. On Cancel I do nothing. The current Cost goes into the dialog so it can pre-fill the fields.

There are two edge cases. First, a new blank item must start with a usable cost, so the clear path sets Cost = new CS_Cost(0, ""). Otherwise Cost stays null, which would probably break the dialog's pre-fill or get saved as null. Second, an existing item must keep its cost when the user never opens the dialog, so loading sets Cost = ItemLink.Cost. The cost dialog is the only thing that replaces it. One thing to watch is that this field holds a reference to the item's own CS_Cost object. Whether the dialog mutates that object or returns a new one needs a look.

The poison editor and the other item editors use the same pattern, so they get the same field, dialog wiring and save line. Their comments about cost being single-line text also need updating. A test should cover three cases. Loading an item with a cost and saving without touching the field keeps the same cost. Updating through the dialog saves exactly the returned cost. A cleared editor saves a zero cost with an empty denomination, not null.